The exception handlers in the loading-request update code name their variables ex1 and ex2. Those numbered names suggest the two catches are linked when they are not, and they make the code harder to read. They should use the usual ex name, with no change in behaviour.

The method that fetches and updates a loading request has two catch blocks. The first catches BackendDictionaryException. When its ProblemType is the route-access-sequence tag, it logs a warning and marks the request as cancelled. For any other problem type it calls AutoLog. The second block catches Exception and calls AutoLog. Each variable lives only inside its own catch block, so the two can share one name, ex, without clashing. The numbered suffixes add nothing and look as if they point to some ordering. Renaming both to ex follows C# convention. It also matches the similar tidy-ups in nearby code, such as orderRowInfo2 and packageCount2.

This is a pure rename. The problem-type comparison, the log texts and the cancellation path stay exactly as they are. Nothing outside these blocks uses the names, so no other code needs editing. A build check is enough to confirm it. Any existing tests around the route-access-sequence cancellation should still pass unchanged.